The paste handler in frmExplorerCutCopyPaste tests the connection mode against an `ifs` member of `SEQUELconnections.enum_mode`. Elsewhere the mode checks use `repository` and `host`. In repository mode, pasting should build a unique target name and path from the repository dialog and register the result. Both checks need to match the enum's real members so this works.

Today two checks in the paste routine compare `ActiveConnections.Mode` with `SEQUELconnections.enum_mode.ifs`. The first, guarded by the comment about "IFS mode", swaps the source name for `PasteConnection.CreateUniqueName(objName, newLib, 1)` and builds `newFilePath` from `SEQUELdialogIFS.FilePath` and `FileName`. The second, after the conversion check, calls `ActiveConnections.CreateGALRINOR` with that path. The related files settle on two values, `repository` and `host`. Names like `modePLUS`, `Dynamic`, `MODE_REPOSITORY` and `explorer` are all being moved to one of those two. So `ifs` is probably not a valid member. Even if it compiles, it does not line up with the repository-mode paste set up in frmExplorer.

The repository dialog flow, with `RepositoryOnly` and `DftRepositoryLib`, belongs to repository mode. So I point both checks at `enum_mode.repository` rather than `host`. I change both together so the unique name, the file path and the GALRINOR step stay in step. If only one changed, `newFilePath` could be empty when `CreateGALRINOR` gets it. The comment still says "IFS mode" and should probably be reworded. A test should show that in repository mode a paste gets a unique name and the repository path, and that host mode keeps the source name.